When a player's scheduled Friday gift has a target date that is already past, for example when they missed it three days ago, the lobby should move it to an upcoming Friday at boot. The gift should not be left stuck in the past. The daily bonus tests should cover this case.

The existing daily bonus test covers the VIP gift popup: it boots a session, waits, and checks that the popup's credits label is gone and the player holds 56000 credits. Nothing yet checks what happens to a Friday gift whose target date has already passed. Gift state lives in PlayerPrefs under "player_scheduled_friday_gift" as serialized JSON, so a stale date can stay there unless the lobby replaces it. I'll extend this test instead of writing a new one, because it already holds a gift dictionary and the boot helpers.

The new step sets target_date to three days ago and stores it. It also moves player_last_daily_credits twenty days back, which probably keeps the daily credits flow from interfering. Then it boots a fresh session and waits. Afterwards the test reads the stored gift back and asserts that its target_date lies after now. That is the key property: a missed gift gets rescheduled forward, not dropped or left in the past. The existing check that Errors() is empty still runs at the end.